The ApiJobTests stage tests each build their own copy of the same world set-up: loading the world masters and the player, and building the stage scene's GUI. The copies have drifted. The stamina test makes a monster manager by reflection before the masters load and then another one later with the scene. Only the endless-dungeon test clears the title singleton. Every new stage test has to copy this block again. I want all of these tests to share one definition of "masters loaded" and "stage scene built", so that they set up the same state and stay that way.

Today the stage-select test, the endless-dungeon test and the too-little-stamina test each repeat two blocks. The first loads MASTER_GET_MONSTER, MASTER_GET_WORLD, MASTER_GET_WORLD_AREA, MASTER_GET_WORLD_STAGE and MASTER_GET_WORLD_DUNGEON and then SYSTEM_GET_PLAYER_AND_MONSTER_INFO. The second resets the GUI statics and builds the scene: a GUI camera with GUIManager, the FaceUI, and the FaceIndicatorUI with its title. It fills goPartsTop and expWindow by reflection, adds the GameSoundManager and GUIMain, and then steps once. The copies differ in small ways. The endless test nulls GUITitle.instance and the other two do not. The stamina test also makes a MonsterManager by hand, setting monsterIcon and removeIcon_ to blank prefabs through reflection before the masters load, and then calls SceneMonsterManager() again in the middle of the GUI build.

The stamina test builds its own manager up front because the player-and-monster info read needs one to put the party's box into. SceneMonsterManager() already exists for building the scene's manager. So I think the clean order is to create the manager first and then load the masters and the player into it. That puts SceneMonsterManager() at the start of the shared master-loading step, and the hand-written reflection block can go. I still need to check that SceneMonsterManager() sets the same icon prefabs that block set, because the party panel counts the box. If it does not, the stamina test loses what it relies on.

I'll pull out two helpers in the stage-select test's file, since that test is the model the other two comments point to. One loads the masters and the player. The other builds the scene, and it can be static because it touches no instance state. The scene helper takes the union of the resets, so it clears GUITitle.instance as well. A stale title left by an earlier test is exactly the kind of thing that makes order-dependent failures. I'm keeping WORLD_GET_DUNGEON_INFO out of the helpers. Each test calls a different world call: the stamina test starts a dungeon first, and the endless test calls WORLD_GET_ENDLESS_DUNGEON_INFO with world 5. Those calls stay in the tests.

One edge case: the scene helper will no longer call SceneMonsterManager(). So the manager now exists from the master step onward and is not made a second time after the sound manager. The stamina test's stamina assertion of 15 and its later dialog check should not care about that order, but it is worth a run to confirm. The endless test gains a monster manager it did not have before. Its own calls must all still return "ok" as asserted, but a second manager lingering from an earlier test in the same process probably needs a look.

As for testing, the three existing tests are the pin. Stage select must still reach UIStageSelect and find the collider for STAGE_ID. The endless dungeon must still list floors and ranking. The stamina test must still read 15 stamina and open the life dialog. All three should pass in any order, which the shared GUITitle reset is meant to guarantee.